The loader scene never hands off to the main scene. Starting it logs an exception, and the swap to the main scene never happens, so the game stays stuck on the loader. It should load the next scene once, switch to it cleanly without errors, and remove the loader.

Right now `Start` sets `asyncLoad.allowSceneActivation = false`. But `asyncLoad` only comes from the `Load` coroutine, and `Update` starts that on its first frame, after `Start` has already run. So `Start` probably dereferences an unset operation and throws. Even if the load went ahead, `Update` waits for `asyncLoad.isDone`. A load whose activation is held stops at progress 0.9 and does not report done until it may activate, so activation is never allowed and the scene never swaps.

I could guard `Start` with a null check, or move the activation flag into `Load`. Starting the coroutine in `Start` keeps the hold where it already is, and it creates the operation before it is touched. This assumes `Load` assigns `asyncLoad` before its first yield, which I should confirm. I then clear `start` there, so the branch in `Update` never starts a second load. I also switch the readiness check to `progress >= 0.9f`. The test should assert that no "Exception" appears in the log during start, that `LoadInnerSphere` is gone afterwards, and that `Main` runs.